When a linked part update fails or skips a part, the messages do not give enough to act on. The "file not found" error names only the missing part and not the linked part folder that was searched. The log line for a blank (empty) linked part identifies it by its display name, which for a blank part is probably empty or not useful. The error should name the folder searched. The blank part log line should give the part's position and size on the canvas so a user can find it in the graphic.

Today, when GetLpFullPath gives back nothing, the code throws a LinkedPartException formatted from Resources.FileNotFound with only lpFullPath. That says what is missing but not where it was looked for, and the lookup depends on _linkedPartFilesDir. I want to pass _linkedPartFilesDir as a second format argument. The FileNotFound resource string then needs a {1} placeholder. I still need to check the resource file and any other callers of FileNotFound, so that the argument counts match and no other call breaks or silently drops the folder.

The blank-part message LphBlankChildMsg is logged in three places: the IsEmptyLinkedPart early return, the nested-child branch that also gives parentLpName, and the else branch that sets needsUpdate to false. All three pass orig.DisplayName. A blank linked part probably has no meaningful name, so that argument does not help anyone locate the offending element. Canvas.GetLeft, Canvas.GetTop, Width and Height do pin it down in the graphic. I keep the parent name as the first argument, so the nested case still says which part holds the blank child. The resource string has to change from two placeholders to five, in the same order.

One edge case is an element whose Left or Top was never set. Canvas.GetLeft then probably gives NaN, and Width or Height may be NaN when auto-sized. The message will show "NaN" rather than failing, which I accept. A test should check the exception message for a missing part contains both the part path and the folder.